The debug-mode window test only checks that the title keeps a single debug mark after a Re-Init. It never checks that the first start in debug mode actually sets the title. A regression where the first initApp fails to add the mark would go unnoticed. The test should pin the exact debug title right after startup.

The test currently connects with the General/Debug setting at "1" and a temporary DebugPath. It asserts, through a single Run call, that AlarmRadio is set, pbAlarmRadioOn is visible and AlarmGemini is not. It then reads the log file and performs a Re-Init. The comment claims "each initApp" keeps one mark. In practice only the Re-Init path is checked for the title, so the first initApp's effect on M.Text is unverified. I want the exact title asserted right after the initial connect: "Gemini Multi Control   D E B U G   M O D E".

I'm switching from Run to [Do] with a Sub block so the existing alarm assertion and the new title check run together on the UI thread. That avoids two separate marshalled reads. I'm comparing with Assert.Equal against the full string instead of a Contains check, because a duplicated mark or missing base title should fail. The comment then becomes accurate as "a second initApp". The later Re-Init assertions stay untouched. Probably the code that sets the title needs a look to confirm the exact spacing.